A fire thruster projectile that stays on the player only burns them on its first hit event. Each later OnHit event skips the player because they were already struck. Every OnHit event should damage whoever is in range again, while the variant that keeps previously struck roles should still skip them.

Right now OnHit goes straight into Skill_HitFly, applies the buff if buffId is above zero, and plays the fire hit sound. It never clears hasHitRoles. The doc comment on OnHitWithoutCleanRole even says the two handlers are the same and that neither one clears. So once a role is recorded as hit, every later OnHit event from the thruster's animation ignores it. For a lingering flame that fires several hit events, only the first one lands. The fix is to call OnCleanHasHitRoles at the start of OnHit, before the hit-fly, so each event starts with an empty list. OnHitWithoutCleanRole keeps its current behaviour, which is why a separate variant exists, and I will update its comment to say it keeps hasHitRoles.

Clearing first also means the buff and knockback reapply on each event, which I believe is intended. The test should spawn the thruster on the player and raise OnHit twice, with the player back in idle and standing at the projectile between the two events. Each event should lower HP.